Several parts of the example game misbehave in free roam and on scene loads, and the job tests still accept the broken behaviour. Outside the editor, pressing R should not wipe saved progress such as distance travelled. When a checkpoint route reaches its last gate, that gate should stay the arrow's target, become the reset point and stay visible. Destroying decor such as the balloon or windmill should not leave it listening to spawn and destroy events, which then fail when raised. When scene 7 pulls in scene 6's objects, they should survive in scene 7 rather than vanish.

In the scene loader, NeededObjectsLoad moves each of SceneObjects into NecessaryScene and then unloads NecessaryScene. The moved objects are therefore unloaded together with the scene they were meant to leave. That is why the job test has so far asserted that "Tester" is null after scene 7 is loaded additively. The fix is to move the objects into gameObject.scene, which is the loader's own scene, before the unload. For the decor, rotThis subscribes rotateThis to EventsAndDelegates.onUnitSpawn, and wayPointEvent subscribes WaypointMovement and WaypointMovementBack, but neither ever unsubscribes. Once the Balloon or Windmill is destroyed, a later UnitSpawn or DestroySpawn calls into a dead component, and for wayPointEvent its GetComponent<DOTweenPath>() call fails. I would rather unsubscribe in OnDestroy than guard each handler with a null check. Unsubscribing fixes every event the objects listen to at once and lets them be garbage collected.

The R key and the last-gate handling live in code I still need to look at. The R key handler probably clears PlayerPrefs without checking whether it runs in the editor. The route code probably advances past the final gate and deactivates it or clears the target, so the arrow and the reset point lose it. The test for that case needs care: it enters CheckpointFlag, then Gate1, and must find Gate1 still active, still the DestinationLookAtObject target and still CurrentResetPoint.

In the tests, Job5 should press R after driving and still see a positive distance travelled. Job12 should cover the single-gate route before the M6 checkpoints. The decor test should destroy both objects, wait a frame and raise both events without an exception. The scene test should expect scene 7 to be the active scene with "Tester" present. The same round of fixes also covers a declined rewarded ad, the mission clock running at real time and the default star thresholds, so the tests for those need updating alongside this one.